The marker readout is wrong when several markers are visible and sit on different traces. Whether each marker appears depends on whether the *currently selected* marker's trace has data, not the marker's own trace. As a result, a marker on an empty trace can be listed while a marker on a populated trace is hidden. Each marker should appear only once its own trace holds data.

Get_Marks_Infomation_String works out Series_Index once, before the loop. It takes the index from MarkFunction.MarkerOfSpectrumAnalyzer[CurrentMarksIndex].SeriesIndex through Get_tchSpectralAnalysis_Series_Index. Inside the loop, every visible marker i is then gated by tchSpectralAnalysis.Series(Series_Index).Count != 0, so marker i is checked against the current marker's series instead of its own. I move the lookup inside the Is_Marks_Visible branch and base it on marker i's own SeriesIndex. That way each marker is checked against its own trace, and the series is only resolved for markers that are visible. I could keep the hoisted variable and add a second lookup, but then there would be two indices that could get mixed up.

Edge cases: a visible marker whose trace has no points should simply be left out of the string, and markers on different traces should not affect each other. The rest of the body probably also uses Series_Index to read x and y. If so, those reads now come from the marker's own series, which is what is wanted, but I still need to check that code. A test should set up two markers on separate series, one empty and one populated, select each in turn, and confirm that only the marker on the populated series appears in the output.